The help menu's page-loading routine in Menu_Help is hard to follow because its local names don't match what they hold. The variable that holds the current page is called "left", even though that page goes in the center slot. The page shown in the left slot is called "outRight". Anyone reading or changing the carousel logic has to work out the slot mapping by hand. Please rename things so each name matches the slot it fills, without changing which help page appears where or the order of scrollElements.

LoadContents takes currentContentID and computes the next page modulo HELP_MAX and the previous page, wrapping negatives by adding HELP_MAX. It instantiates three prefabs from "GUI/Help/Help" plus an index and parents them to ContentLocator[1], [2] and [0]. It then appends them to scrollElements in the order center, right, left. The existing comments already say this: "//centr", "//left", and the note that scrollElements[0] is the center, [1] the right and [2] the left. But the variable for the current page is named left, its GameObject srcLeft, and the previous page is outRight and srcOutRight. The names describe an older or mistaken layout, not what the code does.

I plan a pure rename. The current page becomes center and srcCenter. The previous page becomes left and srcLeft. right and srcRight keep their names because they are already correct. The arithmetic stays the same: right is still center plus one modulo HELP_MAX, and left is still center minus one, wrapped when below zero. The parent indices and the order of scrollElements.Add stay the same too. MovePrev and MoveNext, which the comment says rely on that index order, should behave exactly as before. I'm not restructuring the three near-identical instantiate blocks into a helper, because that would widen a naming cleanup into a behavioural risk.

The edge case to keep in mind is page 0. There left must wrap to HELP_MAX minus one, and the existing comment's example (page 1 on the right, page 3 on the left) still describes that. Since srcLeft is reused as a name for a different page, I need to make sure no stale reference to the old meaning survives inside the method. A check should pin down that, for currentContentID 0 and for the last page, ContentLocator[0], [1] and [2] receive the previous, current and next prefabs, and scrollElements holds them in center, right, left order.